Two loops in the map control code use a local named `p`, once as the candidate vertex found in `m_points` and once as the index of the next vertex in `geos`. The name is vague and sits close to `point` and `p0`. Rename these locals to say what they hold, with no change in behaviour.

In the lookup loop, each entry of `m_points` goes into a `GeoPoint p`. Its Latitude and Longitude are compared with `point` using `ConvertHelper.IsEqualDouble` at a tolerance of 1e-6, and the first match sets `resPoint` and breaks. Later, a loop over `geos` builds `dists`. There an `int p` is the index of the following vertex: 0 when `i` is the last index, so the polygon closes, and `i + 1` otherwise. Beside `point` and `p0`, a single `p` is easy to misread. Across the two loops it also stands for a point in one place and an integer index in another. I'll rename the first to `vertex` and the second to `next`, which says its role in the segment from `geos[i]`.

I'm keeping both branches as they are. The wrap branch still skips `Math.Abs`, and the tolerance and break stay unchanged. Folding the branches into a modulo would be a logic change, which this cleanup should avoid. The new names must not clash with other locals in those scopes, which I still need to confirm. Existing tests on vertex lookup and the distances should pass unchanged.